The World class no longer builds against the reworked boss classification and popup API. The overlord lookups still pick "the overlord" by a boss-type comparison written for the old enum, where bigger bosses had lower values. World also needs to be declarable across more than one source file. The overlord lookups should return exactly the overlord-tier bosses under the new classification, and the load-version error popup should keep its current behaviour.

Two loops over Instance.NPCStateDescriptors find the overlord. They skip null entries, entries without ActorSubData, entities flagged DoNotSetDirectly_ToBeRemovedNow, and any entity whose CollisionProfile.BossType is greater than CollisionBossType.MegaBoss. That test depends on the old enum putting larger bosses at lower values. The boss type is now read from a new enum, probably ordered the other way, with the overlord tiers at the top starting at OverlordInvincible. So the test flips: skip when BossType is less than BossType.OverlordInvincible.

I reverse the comparison rather than listing the accepted values, so any overlord tier ordered above OverlordInvincible still qualifies. The cost is that the code depends on that ordering being kept, and the comment should say "overlord-tier" so a later reorder is noticed. Both loops must use the same test, or the two lookups could return different overlords. I still need to check that no MegaBoss-like value falls at or above OverlordInvincible in the new enum.

Popup.Instance.Show now seems to take two more arguments. The "cannot load later version world" message should stay a plain error that cannot be opted out of, so I pass false and OptOutType.None, as the other call sites do. World also becomes partial so its members can live in more than one file. A test should check that an overlord-tier NPC is returned, that a lower-tier boss is not, and that an overlord marked for removal is skipped.